Saving the layout crashes if the user font was never set, either since construction or after loading a layout that had no font name. Saving should work in that case and write out the base font that the view actually shows instead of throwing.

When the layout is built for saving, the font entries "FontName", "FontSize" and "FontStyle" read mUserFont directly. The existing comment already admits the problem: the field is only filled once UserFont has been read or set. So after construction, or after a load whose layout had no font name, mUserFont is probably null and .Name throws. The UserFont property apparently falls back to the base font when nothing is set, so reading through it gives the font the user really sees.

I prefer using the property to adding a null check here with a hard-coded fallback. The fallback rule then stays in one place, and the saved values match the display. I should check that the property getter has no side effects I'd mind, such as caching, beyond filling the field. A test should save a freshly constructed layout, and one loaded without "FontName", and expect the base font's name, size and style to be written with no exception.